The J14 debug journey test confirms that the WinButton is shown in debug mode but never presses it. Coverage is wanted showing that winning via that button opens the level-complete card, and that back then dismisses the card and starts the next level. This protects the debug win flow from silently breaking.

Right now J14 opens level 5 with Debug on. It checks that the loading title reads "Level 6 - Bright idea" and that WinButton is visible, then goes straight on to the hint popup and the back and home behaviour. So whatever WinButton does is never exercised. I want to click it, wait 5, and assert that LevelCompleteScene is shown. Then I press back, wait 2, and assert the scene is gone. I could look at the level counters on Run.User to confirm we moved on, but the analytics event is the more direct evidence that the next level actually began. So I assert that GameAnalytics.Events contains "progression Start Level6pack0".

The existing steps that follow (hint popup, back closing it, leaving to the map, home opening the intro) must still pass. That means back from the completion card has to land in the following level's gameplay screen, where HintButton is available. The test name also has to say that back now goes on from the card first.